The drink screen in the shop shows three drink packs and a set, but tapping them buys nothing. A player can only reach these purchases through code. Tapping each item should start its store purchase, so the shop actually sells what it shows.

In GUIShopSelect, the item entry in the shops dictionary gets an onTouchEnded handler that, once tapped and not fading, only opens the "UIShopDrink" screen. The drink buttons on that screen have no handler, so buyDrink1/3/9 and BuyAd are never reached from a tap. The current test calls GUIMain.buyDrink3 directly, which hides this gap. My fix is to register the three drink buttons in shops and map each purchasable button name to its GUIMain buy action. Whatever branch does not open the drink screen invokes that action. ShopSelectSet is also in that map, so I need to check that the branch choosing between opening the screen and buying still sends the drink-screen entry point to the screen and not to BuyAd.

The test should navigate as a player does. It starts at TOUCH_CAST_POINT, opens GameFace, and taps FaceUIShop. Then it taps ShopSelectDrink3 and ShopSelectSet on UIShopDrink and checks the InAppBilling log for purchase 2 and purchase 0 "not made (no store, unpaid)". Drink count and pay-user must stay unchanged, because items arrive only when the store delivers them.